If a listener is stopped immediately after Start returns, the stop can get lost and the listening thread keeps waiting for a connection, so the stop call never finishes. A stop issued at any moment after Start should end listening promptly. Otherwise shutdown and tests that start and stop quickly hang.

Right now Start only sets m_startRequested and spawns the thread. IsToKeepListening becomes true only when StartListening actually runs on that thread. If a stop arrives before then, its clearing of IsToKeepListening is overwritten and the loop runs as if nothing happened. There is a second window later on. The loop resets m_allDone, calls BeginAccept and then blocks on m_allDone.WaitOne. A stop that signals before the Reset is erased by the Reset, so WaitOne waits for a connection that may never come. I can't drop the Reset, because it is what makes each iteration wait for its own accept.

So I set IsToKeepListening = true in Start, before the thread is created, and stop setting it in StartListening. That way a stop made before the thread runs still holds. Before WaitOne I check IsToKeepListening again and skip the wait if it is already false, which closes the Reset window. A narrow gap between that check and WaitOne may still be there, depending on how the stop path signals m_allDone, so that needs a look. The other listener class has the same pattern and needs the same change. A test should loop many times doing Start and then an immediate Dispose from a second thread, and assert that each stop finishes within a timeout.